The editor button that inserts a path point at the slider position keeps its working copy of the points in a local variable called `transform`. That name hides the component's own `transform` property, so the method is hard to read and invites mix-ups between the path's points and the GameObject's Transform. The local should get a clear name, and the button should behave exactly as it does now.

In `AddPointAtSliderPos`, `positions` is copied into a `List<PointTransform>`, and that list is named `transform`. The loop walks neighbouring entries to find the pair whose `percentage` values bracket `normalizedTime`. It records that index in `prevPoint` and lerps `t.position` between the two points' `t.position`. It then inserts the new `PointTransform` at `prevPoint + 1` and writes the list back to `positions`. On a MonoBehaviour, `transform` already means the component's Transform. Reusing that name for a list of path points hides the inherited property inside this method. Anyone who later reaches for the real `transform` here would silently get the list, or a compile error that is confusing.

I'm renaming the local to `points` everywhere it appears: the `Count` bound, the index reads, `Insert` and `ToArray`. Since only the name changes, the comparisons, the `prevPoint` default of -1 and the re-spacing step after it stay as they are. A check should confirm that a point added between two keys still lands at the right index and at the interpolated position.